The RT60 export gets the band-label column wrong. Column orders mark one slot with NONE, and that slot should carry each band's frequency label, like Freq, rather than stay blank. The ensemble summary rows need that label so readers can tell which band each value belongs to.

Today the Rt60 column-info table ends with an entry for Rt60RecType.NONE that has an empty heading, empty units and FormatType.None. It stood for an unused slot in a column order. The enum now makes NONE an alias of Freq, so that slot means the band-label row. If I kept the trailing entry, the table would hold two entries with the same id. One would be the real Freq label and the other a blank placeholder. Any lookup by id, or any code that walks the whole table, could then pick up the empty heading or print an extra blank column. The cleanest fix is to drop the placeholder. Giving it a label would only duplicate the Freq entry. I should still check where this table is searched or counted, to confirm nothing relies on its length or on finding a NONE entry.

Other exporter code changes along with this. The duration-column greying now uses TryGetValue, because a table with no selected bands leaves a blank row. The test should check the 1 kHz ensemble row in the summary (720 ms under the band label) and each decay's detail row. It should also check that an empty band selection leaves only the heading.